New view ids have been introduced in the app's layouts, and the `Resource.Id` constants in the MelneRio project no longer match the values aapt assigns. Every id from `AccidentChecklist_TextView_1` through `viewLoading` points at a stale number. Lookups such as `FindViewById` can return the wrong view or null, which breaks the sign-in, bill-pay, policy-info and accident-checklist screens at runtime. The `Resource.Id` table needs to match the current resource set again, so that each named id resolves to the view it names.

Right now the `Id` class in `MelneRio` runs through a lowercase group that ends with `zipcode` at 0x7f0700a1. After it comes a second group, starting with `AccidentChecklist_TextView_1` at 0x7f0700ae and ending with `viewLoading` at 0x7f070124. The values in that group are contiguous and increase by one per entry, and each constant has a comment with its aapt hex value. That group has 119 entries.

The cause is that more ids now sort ahead of `AccidentChecklist_TextView_1` in aapt's numbering. aapt hands out id values in order, so every later entry moves. The numbers in the comments put the first entry at 0x7f0700bf now instead of 0x7f0700ae. That is a shift of 17, and the same shift applies to every constant down to `viewLoading`, which becomes 0x7f070135. The names and their order do not change. `zipcode` stays at 0x7f0700a1, so nothing at or before it moves. Where exactly the 17 new ids come from still needs a check against the layouts. They probably sit in the stretch between `zipcode` and the start of this group.

I considered editing only the constants the app code reads, or hard-coding values in the activities. I'm rejecting both. Every entry in the group is off by the same amount, so fixing a few would leave the rest resolving to neighbouring views. That kind of bug is quiet and hard to trace. The right approach is to bring the whole table into line with what aapt now assigns, keeping each name and its comment together. I'll also keep the static `Id()` constructor's call to `ResourceIdManager.UpdateIdValues()`. At runtime it should correct ids coming from referenced assemblies, but it does nothing for the app's own constants being wrong.

The edge cases are mostly about consistency. Each decimal value has to equal its hex comment: 0x7f0700bf is 2131165375, and 0x7f070135 is 2131165493. There must be no gaps and no duplicates across the 119 entries. The table's numbering also has to agree with the resource table packaged in the APK. If the layouts and this class drift apart again, the same symptoms return, so the fix belongs in the same build as the layout changes. Other nested classes such as layout, drawable and string may also have shifted because of the new resources. They need a look, not an assumption that they're fine.

Beyond this class, the layouts that introduce the new ids are part of the same change. I still have to confirm that every `Resource.Id.*` reference in the activities resolves to a name that still exists. That applies especially to the sign-in, user-maintenance and bill-pay screens, which use many of the shifted ids such as `Signin_Button_Signin`, `billpay_edittext_cc_number` and `pi_PolicyNumber`. A clean rebuild should make the packaged resources and these constants agree.

For tests, I'd like a check that inflates each layout and calls `FindViewById` on a sample of the moved ids: the first, `AccidentChecklist_TextView_1`; one in the middle, such as `pb_PaymentButton`; and the last, `viewLoading`. Each call should return a non-null view of the expected type. A small check that every constant in `Id` is unique would catch overlap early. Comparing `zipcode` to 0x7f0700a1 pins down that the earlier group did not move.